The test project has three places, EchoHost among them, that each work out a free loopback port on their own, and two test classes also repeat the review server's sample-data path. These copies can drift apart. The tests' own servers should get their port and sample-data location from one shared place.

Right now the EchoHost constructor opens a TcpListener on IPAddress.Loopback with port 0 and reads the port the OS assigns. It then stops the listener and builds its echo Url from that port. LegalReviewClientTests and LegalReviewCollectorTests each have a private static FreePort with the same body, and each repeats the SampleData path built from the ReviewServer assembly's CodeBase. I'm moving FreePort and SampleData into a static LocalServer class in the BelraRia.Tests namespace. The two test classes pick them up through a using static. Since EchoHost lives in BelraRia.Tests.Tools, it can call LocalServer.FreePort() directly, and it no longer needs the System.Net and System.Net.Sockets usings.

The port is still free only at the moment it is probed. Another process could take it before ServiceHost opens. Sharing the helper does not change that race, and it does not make it worse. The existing echo tests should still pass, and that is enough to confirm the Url is built the same way as before.